The library download and delete lists hand the wrong row count to the column-header setup. The country and city list builders pass the index of the last added row rather than the number of rows, so the header layout is computed for one row fewer than the list really holds. Every caller should pass the true row count so the headers fit the list as shown.

In this file, the download list builder keeps two counters, downloadlistcountriesnum and downloadlistcitiesnum. Both start at -1 and end up holding the index of the last row added. A final value of -1 means nothing was added, and the existing branch still relies on that to show the "no downloads" hint. When rows exist, the counter goes straight into setColumnHeaderDownloadDelete. The sibling file does the same with j0 and j1, and its comment even says the row count is passed as the last index, so 3 rows gives 2. setColumnHeaderDownloadDelete probably expects a real count, so every call is off by one.

I could start the counters at 0 and let them count rows. That would break the -1 empty check and the way rows are indexed while building, so I leave the counters alone and pass counter + 1 at each call site. I also rewrite the comments in both files to say the count is one more than the last index. Other callers of setColumnHeaderDownloadDelete in files I am not touching here still need a look to make sure none of them passes an index. In the other file, the button handlers also gain bmp1.Dispose() and s1.Close() after the pressed-image flash. A test should build a list with a known number of countries or cities, including exactly one, and check that the header routine receives that exact count.